When a ZUGFeRD/Factur-X invoice PDF is digitally signed and a Branding is supplied, the signed output should still carry the invoice's XMP metadata, including the Factur-X extension that names the embedded factur-x.xml. Today branding-aware signing apparently loses that XMP, so a signed invoice stops being recognised as a valid e-invoice. Signing must brand the creator without discarding the document's existing XMP.

The test currently signs a plain BasePdf(1) with and without a Branding and checks only that the signature verifies and that Info.Creator is either "Fabrikam Studio" or the fixed "Created by Fabrikam API Service." string. That never exercises a document with meaningful XMP, so if DigitalSign rewrites or replaces the metadata when it writes the creator, nothing catches it. My guess is that the branding step builds fresh XMP (or resets it when Info is touched), which drops the zf: schema that PdfZugferdService adds, including DocumentFileName. That is the thing to check and fix in DigitalSign: update the creator fields while keeping the document's existing XMP packet.

For the test, I'll feed the branded case a real invoice produced by PdfZugferdService.CreateZugferdInvoice with ZugferdVersion.Version20 and Data/invoice.xml, then assert both that the signature still verifies and that the raw signed bytes, read as Latin1, still contain zf:DocumentFileName="factur-x.xml". A byte search keeps it independent of how the reader exposes XMP. The plain case stays on BasePdf so the fixed-creator fallback is still pinned, and the test name should state the XMP expectation. The test file probably needs a System.Text using for Encoding.